The ledger account-structure check in ObviNor does not compile under the project's current settings. When it sorts detail accounts into wrong-level and no-structure lists, it needs to ask whether each account has postings, but that query is not reaching the class's own postings lookup. Other files are getting similar typing clean-ups at the same time. The check should build again and keep doing exactly what it does today, tagging each listed account with its postings flag and noting whether any of them has postings.

In both routines that walk the chart of accounts, a detail account whose digit count equals one of the `nivele(n)` levels goes into `N_ctadenivelerroneo`. An account that matches no level goes into `N_ctasinestruc`. In both cases the code calls `TieneApuntes(nsfa, nsfmn.KField(1))`, stores the result in `tieneapuntes2`, and sets `tieneapuntes = True` when that result is not empty. The trouble is that Visual Basic identifiers ignore case, so `tieneapuntes` and `TieneApuntes` are the same name. The local flag is in scope at these call sites, so the unqualified call most likely binds to that variable rather than to the member function. Calling it with two arguments then fails, because it is neither an array nor a method.

I see two fixes. I could rename the local flag, but that touches every place it is read or assigned across both routines and means keeping the two copies in step. Writing `Me.TieneApuntes` at the four call sites forces the lookup onto the class member and leaves everything else alone. Both routines have the same pattern, so both need it. I still need to check whether any other unqualified `TieneApuntes` call in this class sits under the same local.

Behaviour must stay exactly the same. The tab-separated row of code, name and postings string is unchanged, and so is the rule that a non-empty string marks the overall flag. A test should feed in one account at a level length with postings and one with no matching level and no postings. It should then confirm each lands in the right list with the right third column, and that `tieneapuntes` is true only because of the first.